In the DragonNosuke fight, the admin panel's Break and Clear actions are supposed to change the ground, but nothing checks that the room's hide-on-break tilemap responds. Today that tilemap, which lies outside the dragon zone, may not fade on Break or come back on Clear. Break should hide it and Clear should restore it, so the arena reads correctly while it is being tested.

The existing admin-panel test for DragonNosuke covers spawning drones, which must all end up above ground (z > 0), and changing the room, after which only DragonNosukeRoom2 is revealed. Break and Clear have no coverage. The ground that should react is a tilemap named "break" inside the first revealed room. It sits outside the dragon zone, so the code that breaks and restores the ground probably only touches the dragon's own area and misses it. I still need to check how Break picks which maps to fade, and widen it so the room's hide-on-break map is included. Clear must bring the map back afterwards.

The test finds the map with GetComponentsInChildren<Tilemap>(true), so an inactive map is found too, and Single on the name "break" so there can be no ambiguity. It asserts the color alpha is 0 after Break and 1 after Clear. Both checks run before Change Room, while room one is still the revealed room. I rename the test so it says it now covers breaking and clearing as well.